In the guide that creates a "New Commercial Loan" document, the local that holds the Loans and Loan Payments event group has the unclear name `corg`. It should be renamed so the code reads plainly, in line with the same cleanup in the other guides. Behaviour must not change.

Right now the guide looks up the Loans and Loan Payments group with `GetEventGroupByName(PredefinedCustomGroupNames.LoanAndPayments)`, stores it in `corg` and sets `Include` to true. Then it labels the matrix "New Commercial Loan". The name `corg` says nothing about what the variable holds. The sibling guide for "New Fixed Rate Mortgage" is being given the same rename, so I'll call it `eventGroup` here too and keep the two consistent. I'll also change the comment that names the variable, so it says `eventGroup` is taken straight from the lookup with no null check.

This is a rename only, so I am leaving the missing null check as it is. Adding a guard would change behaviour, and it doesn't belong in a naming cleanup. No callers see a local, so nothing else has to follow. A test should only confirm that a new commercial loan document still has that group included and still carries its label.